Smoke puffs can only be created by making a blank object and then assigning texture, position, velocity, scale and life one at a time. It is easy to forget a field and get a puff that draws or ages wrongly. Creating a puff should take all five values in one step.

Right now SmokeClass relies on the default constructor, and its summary says the caller must set every field. That means whoever spawns smoke has to remember texture, Position, velocity, scale and life separately. If one is missed, the puff silently keeps a default: no texture, a zero vector, or zero life. I want one constructor that takes all five in the same order the fields are declared and assigns each through Me. The fields stay Public, so Update and any code that changes a puff later keep working. Once the caller is forced to supply everything, the note in the summary about setting every field no longer holds, so it should go.

Adding a parameterized constructor removes the implicit parameterless one in VB. Any existing "New SmokeClass()" call followed by field assignments, probably in the game class that spawns smoke, will stop compiling and needs to move to the new form. A test should create a puff and check that each of the five fields holds exactly what was passed in.